In the Admob component, RequestBanner and RequestInterstitial each copy the ad ID field into a local variable that is used once and does nothing else. This adds noise to short methods. Tidy them so the ad objects are built straight from the configured ID fields, with behaviour unchanged.

Right now RequestBanner declares a local adUnitId, assigns it bannerAdID, and passes it to the BannerView constructor together with adSize and AdPosition.Top. RequestInterstitial does the same with interstitialAdID and InterstitialAd. Each local is read exactly once, right away, and is never reassigned, so it carries no meaning beyond the field name. Passing bannerAdID and interstitialAdID directly reads better and gives the exact same value at the same moment. The same pattern may exist in other request methods in this class. If it does, those should probably get the same treatment for consistency, but that still needs a look.

The rest of each method stays as it is. That covers the AdRequest setup, the family branch, and the child-directed tagging described in the comment. No public signature changes, so no callers are affected. Nothing here needs a new test. Any existing check that the banner and interstitial are created with the configured IDs should still pass as before.